In the promotion schedule dialog (Administration > Promotion > Promotion List), the lines grid shows the right columns, but under raw field names. On Mono the columns also scroll or line up wrongly, because hidden id columns sit ahead of them. When a schedule is reopened, each line should be listed first by its item type and item name, under translated captions, with columns sized to their content.

Right now dgLV binds straight to _dtDtl, so the grid builds its columns in the table's order. Visibility then comes from a name test: DispType, DispName, and anything starting with pmtschdItmSinglePrice or pmtschdItmPriceBook. The id columns come earlier in the table, so they stay ahead of the shown ones, only hidden. Mono's grid scrolls by the widths of every column before a given column, hidden ones included, so layout and scrolling go wrong there. Setting DisplayIndex after binding would fix the visual order on .NET, but not this Mono behaviour. So I'll give each wanted column a new place in the DataTable with SetOrdinal, before assigning DataSource. Then the grid creates them first, in the order I want, and the ids fall behind them.

I'll keep one explicit array of column names and use it for both the ordering and the Visible test. That replaces the prefix matching, which could quietly show any new column with a matching prefix. Each visible column gets its HeaderText from mdTools.mdGetLangString(Me.Name, col.Name). I still need to check that the language strings exist for this form, such as "Item type" and "Item name". Every name in the array must exist in _dtDtl, or SetOrdinal will throw. LVAutoColumn runs last, after DispDetail fills the rows, so it has content to size by. A test should add a Discount(%) line for a stock item and reopen the schedule. It should then check that the first two visible columns by DisplayIndex read "Item type"/"Stock Item" and "Item name"/the item's name.